The report buttons still refer to the Galmelio namespaces: GalmelioServices, GalmelioDal and GalmelioMais.Core. The shared libraries they depend on have been renamed to Inovar, so these references no longer match. The secondary-school S03 assessment map, along with sibling reports such as S03G, EB079 and S07, has to point at the renamed Inovar namespaces so the reporting project builds and links against the current libraries again. Report behaviour should stay exactly as it is: same data, same layouts, same period and semester handling. Only the names the code uses should change.

The S03 button imports GalmelioServices, GalmelioDal, GalmelioServices.GLOBAL_, GalmelioServices.EnsinoSecundario, GalmelioServices.EnsinoBasico.Impressao and two GalmelioMais.Core.Extensions namespaces. It also writes fully qualified Galmelio names in several places. These include the NiveisEnsino property and its NivelEnsino.Secundario value, the _tipo field typed as GalmelioMais.Core.Shared.DownloadContentType, and the calls to TurmaServiceNovoLayout, CurriculosService, Semestres.Relatorios.S03.Listar, Impressao.Helper.BuildDatasPeriodos, GetObservacoesTurma, and the secondary CurriculosService for qualitative grades. The underlying assemblies now expose Inovar-prefixed root namespaces, so every one of these references has to follow the rename.

The fix is purely mechanical. I swap each Galmelio root for the matching Inovar root and keep the rest of every path unchanged. So GalmelioServices.EnsinoBasico.TurmaServiceNovoLayout becomes InovarServices.EnsinoBasico.TurmaServiceNovoLayout, and GalmelioMais.Core.Shared.DownloadContentType becomes InovarMais.Core.Shared.DownloadContentType. I probably could trim the fully qualified names down to short ones, since the Imports already bring most of those namespaces in. I'm not doing that. Names like CurriculosService exist in both EnsinoBasico and EnsinoSecundario, and S03 imports both the InovarServices root and its EnsinoSecundario child. The explicit qualification is what keeps the right overload of the right class. Dropping it would risk ambiguity or a silent switch to the other service.

I'm leaving Relatorios.Alunos.S003, Relatorios.Common and Gizmox.WebGUI.Forms as they are, because they belong to other libraries. Unqualified names like DALDTOs.DTODisciplinasTurma, IdentOrmModel.OrganizacaoPeriodo and DALENSINOBASICO.Curso resolve through the imports. They should keep resolving, provided the renamed assemblies keep the same inner namespace layout. That still needs a look after the build, along with whether GLOBAL_ survived the rename as InovarServices.GLOBAL_.

One edge case matters here. VB treats a name starting with Global. as rooted at the global namespace. EB079 uses Global.GalmelioServices and Global.GalmelioDal, so those have to become Global.InovarServices and Global.InovarDal, not be stripped. S03G builds a GalmelioMais.Core.Shared.AppItem.Pedagogico argument for DadosExtraTurmaFactory, and S07 calls GalmelioMais.Core.Web.Extensions.UI.General.GetCallerIP. Both move to the InovarMais equivalents. Not every leftover Galmelio reference in a file I don't touch will show up as a compile error. I'll search the whole solution for "Galmelio", including project references and any string used for reflection or configuration, rather than trust the compiler alone.

The same change is needed wherever these reports live. That covers S03G's organisation-type switch (Anual, Semestral, Trimestral), EB079's StartImprimePautaAvaliacao signature, S07's imports, and probably many other report buttons and project files. Comments and logic stay as they are. The subject-padding DTO, the qualitative-grade dictionary keyed by Valor, and the choice between semester and classic-period data are all unchanged.

For verification, the project first has to compile with no Galmelio identifiers left. After that, a regression check should print S03 for a class in both modes. One run uses a semester moment, which goes through InovarServices.Semestres.Relatorios.S03.Listar. The other uses a classic period, with and without alíneas. The tables, footer, course name and observations should come out the same as before the rename. The qualitative grade legend should still come from the secondary CurriculosService with the same arguments (the school's ID, 5, False).